PathNotFoundException in TP_library.Business keeps its two values in the terse fields sID and spID and builds its message through a throwaway local. The names should follow the project's convention and the code should read more plainly, without changing the Slovak message users see.

Today the exception stores the AGV's sign id and start place id in the private fields sID and spID. The Message getter concatenates them into a temporary sMessage and returns it. Elsewhere the code names integers with an "i" prefix, for example iSignId in the place-removal code. So I rename the fields to iSignId and iStartPlaceId, which say what they hold, and return the concatenated string directly. The constructor signature (int id, int pid) stays the same, so every throw site keeps compiling untouched.

The same cleanup is going into related code. There a local that only feeds GetVozikbyID gets inlined, and the Transit temporaries in the Length property collapse into direct TreeData.GetTransit calls. All of it is meant to leave behaviour as it is. The one thing to guard is the message text: the Slovak wording, the spacing around the numbers and the order, AGV id then start place, must stay exactly as now. A test that throws with known ids and compares Message to the expected full string would pin that down.